The market tab for goods and orders no longer compiles. The item-count panel and the info panel are now exposed through more general view types, so `InitMarketPanel` and `InitInfoPanel` cannot be called on them directly. The buy-from-market and sell-to-order states this tab passes have also been renamed. The market tabs need to build again and open the same panels as before.

In `MarketGoodsOrOrdersTab`, `InfoButtonClick` calls `InitInfoPanel` straight on `ViewGlobalController.InfoPanelView`. The order handler calls `InitMarketPanel` straight on `ViewGlobalController.ItemCountView`, passing `CountPanelState.BuyItemFromMarket` or `SellItemToMarket` depending on `_isGoodsTabNotOrders`. Since those global views are probably typed now as a common base, the specific init methods are no longer reachable through them. The state names also changed.

I cast to `InfoPanelUI` and `ItemCountPanelUI` at each call site. I could instead add typed accessors on `ViewGlobalController`, but `MarketMyGoodsOrMyOrdersTab` already uses the same inline cast, so I follow that. The cast throws if the registered view is not the expected type. That is acceptable here because these slots are presumably always filled by those panel classes.

For the state, I map the goods case to `FromMarket` and the orders case to `FromStorageForOrder`, the same mapping the "my goods/my orders" tab uses. The wallet-versus-storage-count argument and the `SetActive(true)` calls stay the same.

A manual check is worth doing. Opening the count panel from the goods tab should show the buy-from-market behaviour, and from the orders tab it should be limited by the storage count. The info button should still open the item's info.